Users can't drag an Access database file from the file manager onto the data source box of the connect form. Dropping a file should set the data source to that file and rebuild the connection string, so nobody has to type long paths by hand.

Today the DBsource text box on the connect form probably has no drag handlers, so a dropped file does nothing. The form already builds connectstr from the data source. For an Access file it produces a string like "Driver={Microsoft Access Driver (*.mdb, *.accdb)};DBQ=path;UID=;PWD=;". Setting DBsource.Text should probably trigger that rebuild the same way typing does, rather than needing a second code path.

I will handle DragEnter on DBsource. When the data carries DataFormats.FileDrop it sets Effect to Copy, and otherwise I leave it at None. DragDrop takes the first path from the string array and assigns it to DBsource.Text. When several files are dropped, only the first one is used. I still need to check whether edit mode (chb_edit) should stop the connection string from being regenerated on a drop.

The test drops two files, /data/first.accdb and /data/second.mdb. It checks that DragEnter sets Effect to Copy, that DBsource.Text becomes /data/first.accdb, and that connectstr holds the expected Access driver string for that path.